The local variable that holds the monitor_interval value read from the service config is called intervalMillisecond. The value is in seconds, and the code multiplies it by 1000, so the name is wrong and misleads readers. Rename it so it matches the unit it holds. Behaviour must not change.

The startup code sets timer1.Interval to ten minutes by default. If the config file exists and GetSettings returns a non-empty string, it parses that string and multiplies it by 1000. The comment already says the setting is in seconds, so "300" becomes 300000 ms. The variable name intervalMillisecond contradicts that. Someone reading the name could drop the multiplication or put milliseconds into the config file. The fix is to rename the local to intervalSeconds in its declaration, the assignment, the empty check and the int.Parse call. I keep the "* 1000" conversion at the point where Interval is assigned, rather than converting earlier, so the stored string keeps the unit the config file uses.

Nothing else changes. The default, the existence check, the empty-string fallback and the throwing behaviour for zero, negative, non-numeric or oversized values all stay as they are. The variable is local, so the rename does not affect other code. Because behaviour does not change, I expect existing tests to still pass. A test should confirm that a value of "300" gives an interval of 300000 ms and that a missing or empty setting keeps the ten-minute default.